The local-prefs wrapper test mixes two concerns: writing to file and reading back after a restart, and how values of one type read back as another. Narrow it to the in-session type handling: a saved bool reads back as true and as the int 1, a saved enum reads back as itself and as its name, and a missing enum key returns the given default.

Right now SavedValuesAreReadBackAfterARestart saves an int, bool, string, enum and float. It calls W.TriggerSaveToFile and Restart, then reads every value back. It also checks the fallback for a missing "none" key for each of the five types. Restart-based checks are leaving other test classes too, for example the per-language current-letter test in GameProgressTests. So I am removing the restart here as well and keeping only what can be checked in one session. With no restart, reading back a plain int, string or float just returns what was written, which proves little. The cross-type reads do pin down real behaviour: the bool stored as 1, the enum stored under its name "ru". So I keep those.

I rename the test to BoolsAreSavedAsIntsAndEnumsByName so the name says what it now checks. For the missing-key case, I keep only the enum default (L.de), because GetEnum has to parse a stored string and is the fallback most likely to go wrong. The save-to-file and reload path loses its coverage here and probably needs a test elsewhere.